When the "no way" panel appears, its header shows the "press add" instruction instead of a heading, so the same sentence can appear where a title is expected. The header should show the "no moves" heading, in every language, so the panel reads correctly.

In the localisation setup, NoMovesHeader gets the "NoMoves" string and NoMovesText gets "PressAdd". NoWayHeader, however, is assigned the "PressAdd" value, while NoWayText gets "PressShuffle". So the NoWay panel's title holds an instruction sentence rather than a heading. The nearby comment says the NoWay header reuses "PressAdd", which probably just describes the slip instead of an intended choice. The fix is to point NoWayHeader at "NoMoves", which matches the NoMoves panel pattern of heading plus instruction. It is better than adding a dedicated NoWay key because that would need new entries in every language file.

The comment has to be corrected to say the header reuses "NoMoves". I should check whether PleaseRate really reuses these keys as the comment claims, and whether the other changed files touch the language data. A test should check that NoWayHeader.text equals the "NoMoves" value after localisation runs, for each supported language.